Three geometry results from the parallelogram class are wrong. In one construction branch, the new second vector comes out with the wrong length, so the derived corner lands in the wrong place. The surrounding rectangle in the local reference system ignores the fourth corner P3, so it can be too small. The relative-position check calls it an overlap when this parallelogram lies inside the other with some corners strictly inside and some on its boundary. That case should count as this-in-other. All three bugs feed wrong answers into callers doing containment and bounds tests.

In the else branch that builds a new second vector, `l2_prime` is currently `Math.Sqrt(1 - sinA * sinA) * l1`. That is the cosine of the angle times `l1`. The value then scales `E2` to offset `P1` and get `p2`. The vector being built here is probably the component across from the first side, which scales with the sine, not the cosine. With the cosine, `p2` slides along `E2` by the wrong amount, and the error grows as the angle moves away from 45 degrees. The fix is to use `sinA * l1` directly. This also drops the square root, which was only there to turn the sine into a cosine. I leave the surrounding `l2_prime / l2` scaling alone.

`GetSurroundingRectangleInLocalReferenceSystem` transforms only `P0`, `P1` and `P2`, and its comment says plainly that `P3` is left out. For a general parallelogram the fourth corner can lie outside the box spanned by the other three in local coordinates. So the rectangle can fail to cover the shape. I will transform `P3` through `GetCoordinatesInLocalReferenceSystem` and fold it into the min/max updates the same way as the other corners. I will also reword the comment. `P3` is derived, so this depends on the `P3` getter being correct, which the first fix probably helps. An alternative is to add `E1` and `E2` to `c0` in local space, but transforming `P3` matches the existing code and avoids assumptions about how the local transform treats vectors.

In `EvaluatePositionInfo`, the order of the branches decides the result. The first branch requires `OtherEnclosesThisCorner` for all four corners. Later branches handle all-on-boundary cases. Take a parallelogram with two corners strictly inside the other and two on the other's boundary. It fails every containment branch and falls into the "any corner enclosed" overlap branch. I will add a branch after the `OtherCornerOnBoundaryOfThis` check and before the overlap check. It yields `RelativePosition.ThisInOther` when each corner is either enclosed by the other or on its boundary (`ThisCornerOnBoundaryOfOther`). Putting it earlier would hide the stricter all-enclosed and all-on-boundary results. Putting it after the overlap check would make it unreachable. I will also update the comment that describes the order.

One edge case: if all four corners are on the boundary, the new branch would also match. But the earlier boundary branch already catches that case, so its result stays the same. Corners on the boundary with nothing inside could in principle mean a shape that only touches. For convex parallelograms, though, all four corners inside or on the boundary of a convex shape does mean containment, so `ThisInOther` is right.

Tests should check three things. First, the corner positions for an angle where sine and cosine differ clearly, such as 30 degrees. Second, that the surrounding rectangle of a sheared parallelogram includes the transformed `P3`, with a case where `P3` sets one of the bounds. Third, that a parallelogram with two corners inside and two on the other's boundary reports `ThisInOther`, while the existing fully-inside, overlap, touching and disjoint cases keep their results.